The search UI no longer builds against the current search-controls and client-common libraries. The SearchableType members it uses have been renamed, and the localization helpers now live in a different namespace. The UI should compile again and keep its default "search everything" behaviour.

SearchServiceAdaptor defaults its DEFAULT_TYPE to SearchableType.AnyObject. The search-result callback sets the thread's UI culture through VpxClientCommon.Localization.I18N.GetLocale(), so that localized column texts match the client locale. After the library update, the catch-all member is probably named Everything, and I18N sits under EvteTo.Vim.Client.Common.Localization. Both references break.

I keep the fix to renames rather than adding a shim or alias enum. That way the mapping tables stay one-to-one with the library. The same renames reach other code: HostedTypeManager, the type maps (VirtualMachine→VM, HostSystem→Host, Folder→VMFolder), and the summary formatter. That formatter checks for the "whole inventory" case and should now test Everything where it tested None. Since that one is a meaning change, it still needs a look. The using lines that pulled in VpxClientCommon need aliases, such as VpxDebug and Utils, to avoid ambiguity. A test should pin down two things. An unknown type should map to Everything. The default search should be described as covering the inventory.